A new player's first save likely fails when their config folder does not exist yet. The test game always saves into a folder that already exists, so this case is never exercised. The fixture should start from a seeded folder, then leave the first save facing a missing folder, and the stats log must not vanish with it.

Right now GameFixture creates a temporary SettingsFolder. It writes SettingsFile with "MaximumLevelReached=1", points XDG_CONFIG_HOME at the folder, and keeps the stats log inside it. The game reads progress from that folder on its first RunOneFrame and later saves into it. Because the folder always exists, the tests never hit the new-user path where the config directory is missing at save time. That path is probably where saving goes wrong. The fix that needs to go with this, making the save create the folder, belongs in the game code and still needs doing or checking there.

My plan is to keep seeding the folder so MaximumLevelReachedAtStart still reads 1. Then, right after that first frame on the game thread, I delete SettingsFolder recursively. The stats log lives inside that folder, so deleting it would take the log too. I'll move the log beside the folder as SettingsFolder + "-stats.log". The teardown in Dispose probably has to remove that sibling file as well, so I'll check it. A test should then confirm that saving after a level recreates SettingsFile with the new maximum.